The presentation timeline control can throw a null reference exception while it updates during pointer movement or scrubbing, if the position label is not available. It should tolerate a missing position label and keep positioning the cursor label rather than crash the interaction.

The update routine computes halfLabelWidth from PositionLabel.ActualWidth before it checks PositionLabel for null. Right after that it guards with "if (PositionLabel != null)", so the code already expects the label might be absent, probably before the template is applied. The early dereference defeats that guard. Later, the check for whether the cursor label sits too near the position label reads PositionLabel.Margin.Left with no guard at all, so the same failure can happen there.

I'll use null-conditional access with a fallback of 0 at both places. Wrapping the whole method in one big null check would be wrong, because the cursor label logic should still run when only PositionLabel is missing. With the label absent, the half width becomes 0 and its left margin is treated as 0. The cursor label then shows whenever it is more than 5 away from the left edge and not scrubbing, which is a reasonable fallback. CursorPositionLabel is still dereferenced directly, so I need to check whether its surrounding code guards it. A test should run the update with PositionLabel null and assert that no exception is thrown and that the cursor label visibility follows that rule.